Two profile-writing loops in WindowsProFileInterface name their loop variable `node2`, which sits awkwardly beside the outer `node` and says nothing about what it holds. Both loops should read clearly as walking an element's children, with behaviour left exactly as it is.

Both write paths open an element with writer.WriteStartElement using node's prefix, local name and namespace. Then they iterate node.ChildNodes as `node2` and call WriteTo on each one. The second path is the coroutine version, and per its comment it yields every 50 child nodes. The name `node2` hints at a second unrelated node rather than a child of `node`. That makes the loop body and the yielding logic harder to scan.

I'll rename the variable to `child` in both loops, so the two paths stay parallel and read the same. This is purely a local rename. Nothing outside the loops refers to it, and the counter, the yield cadence and WriteEndElement are untouched. No other file needs changing. Existing tests, if any, should produce byte-identical profile output for both write paths, including large profiles written across frames.